The colour-theme picker stores the upper-cased incoming theme value in a single-letter local, `c`, and then reads it repeatedly in a long chained comparison. That makes the selection line hard to scan and review. Give the variable a descriptive name so the code reads clearly. Behaviour must not change at all.

The theme dialog takes the `current` value, falls back to "ORIGINAL" when it is null, and upper-cases it with ToUpperInvariant. It then chains ternaries to map OCEAN, SUNSET, NEON, FESTIVAL, SILVER, GOLD and DARK to indexes 1 through 7 in `list`. Anything else, including an unrecognised value, lands on 0. The only problem is readability: `c` appears seven times on one long line and tells the reader nothing. I'm renaming it to `code`, because the list entries are display strings that start with exactly these codes.

I'm leaving the ternary chain as it is rather than converting it to a dictionary or an IndexOf lookup. The goal is a clarity-only rename, and restructuring would invite behaviour drift. Unlike the logo picker, this path does not call Trim, and I'm not adding it. The logo picker's `c` becomes `name`, and the maintenance dialog's `Action`, `h` and `b` get clearer names alongside. Any existing test that checks null, mixed-case and unknown inputs should still pass unchanged.